The horizontal bar chart code is hard to read because several local variables have names that say nothing about what they hold. The negative-value flag, the depth offset used when placing value labels, and the label shift used in stacked 3D charts all have opaque names. The matching vertical bar code has the same problem with its sign flag. Anyone tracing how negative, stacked or 3D bars and their labels are positioned has to work out each variable's meaning from scratch. I want these renamed to meaningful names, with chart output staying exactly the same.

In the horizontal bar chart, the drawing path and the label path both scale each cell value to pixels. They then set a local `iteminitem` to 1, or to -1 when the value is negative. The bar's `SizeF` width is `value * iteminitem`, which is simply the magnitude. Negative bars are moved left through `System.Math.Min(value, 0)` or by subtracting `Length.Width`. The variable is only ever ±1, and the comment beside it already says negative values use their magnitude for size. So `sign` is the honest name. The vertical bar code uses the same pattern with `SizeF(width, value * iteminitem)` in two places, so I rename it there as well to keep the two chart types consistent.

The label method in the horizontal chart declares `VoerCountConst = 0` and subtracts it in most of its x and y formulas. The comment says it stays 0 so the label geometry matches the front face of the bars. In the drawing method the same slot in those same formulas is filled by `iter`, the depth-step offset, for example `Coordinative.Zero.X - iter + TempBackHeight[i - 1]`. The vertical chart's label code already declares `int iter = 0;` for the same purpose. Calling it `iter` here makes it obvious that the label formulas mirror the drawing formulas with the depth offset held at zero. Before renaming, I still need to confirm that nothing else named `iter` already exists in that method's scope. A clash there would either fail to compile or silently shadow something.

The third name is `SpaceREct`. It takes `ThreeDemension.DivisionWidth`, drops to 0 when the chart is not 3D, and then moves the label point left by that amount and down by the same amount. It is the depth shift applied so the label sits on the visible front of a stacked 3D bar. `depthShift` says exactly that.

I considered replacing the sign multiply with `System.Math.Abs(value)` and dropping the variable entirely, since that is all it computes. I am holding back on that. The goal here is readability with no behaviour change, and the same idiom appears in several branches across both files. Changing the arithmetic form at the same time would widen what a reviewer has to verify. I also leave every formula, comment and branch structure untouched, including the stacked branches that build `Length` from `value` directly. Only identifiers change, and each rename is applied to every use within its method so nothing is left referring to an old name.

There is no real edge-case logic to reason about because nothing is computed differently. The cases worth keeping in mind for checking are the ones these variables feed. A negative value must still produce a positive rectangle width shifted left, or a positive height hanging down in the vertical chart. The 3D and non-3D label offsets must still differ by `DivisionWidth`. Population bar layouts must still use the zero offset. I also want to make sure no other file refers to these names, though as method locals they probably cannot.

A test should pin down that rendering is unchanged. It should draw horizontal and vertical bar charts with mixed positive and negative values, in both 3D and flat mode, stacked and unstacked, with value labels enabled. It should then assert that the bar rectangles and label anchor points match the values computed before the rename. The focus should be on a negative bar's x position and width and on the stacked 3D label point shifted by `DivisionWidth`.